The AGAUGELib event-sink code is full of redundant casts, like `(object) sinkHelper` passed to `Advise`, `Add` and `Remove`, and `(object) handler` passed to `Equals`. Related test and sample code also casts numeric literals with `(short)`. This noise makes the code harder to read. It should read cleanly while behaving exactly as it does now.

In the add path, the sink helper is wrapped in `(object)` before it goes to `m_ConnectionPoint.Advise` and `m_aEventSinkHelpers.Add`. In the remove path, the same cast is used for `m_aEventSinkHelpers.Remove` and for `sinkDelegate.Equals(handler)`. `Equals` takes an object parameter, so the implicit reference conversion already happens and the cast adds nothing. I expect the same holds for `Advise`, `Add` and `Remove`: they probably take object parameters. I still need to check the declared types of `m_ConnectionPoint` and `m_aEventSinkHelpers` to be sure no overload is picked differently once the casts go. If both are object-based, as seems likely, overload resolution stays the same.

In the test and sample files, `(short)` on literals such as 65, 13 and 1 is redundant. Constant ints in range convert implicitly to short, whether assigned or passed to a short parameter. The `(short) 'A'` cast stays, because a char does not convert implicitly to short. The existing tests should pass unchanged: `SinkCount` going to 4, the order of events seen, and `KeyPress` writing back through its ref parameter all pin down that nothing changed.